When a player has claimed every main quest series reward, opening the main quest extension popup fails, and the grand reward button and close button can't be used. With all rewards claimed, the popup should still open, its buttons should respond, and it should close normally.

In MainQuestExtension, curGrandQuestId comes from GrandRewardTableInfo.GetCurrentGrandQuest, and curGrandQuest is then looked up with mainQuestConfig.GetQuestSeries. The code then reads curGrandQuest.completedQuestsCount with no null check. Once every series reward has been claimed, there is probably no current grand quest left, so the lookup comes back null. That read then throws partway through setting up the popup, and the popup is left broken. The smallest fix is to guard that one line and treat a missing grand quest as zero further quests done toward the next reward. The bar length depends on the last entry of GetListSerialReward, not on curGrandQuest, so it should still work. I still need to check whether curGrandQuest is used anywhere else in the file, for example in the showGrandRewardBtn handler, and whether a null there would also throw.

The test should set claimedSerialRewards to every id in GetQuestSeriesRewardStatsList and keep the rest of the saved quest data. It then dispatches showMainQuestExtensionSignal, clicks showGrandRewardBtn and then btn_close, and asserts that the popup is no longer active. The user's original data is restored in a finally block.